When the user hovers quickly from one combo box item to another in the replay player view, the earlier hover's cleanup can dispose and clear the newer hover's pending flyout token. The newer delayed flyout should stay cancellable and never use a disposed token source.

Right now the hover handler cancels any existing showFlyoutCts, puts a new CancellationTokenSource in the field, and awaits Task.Delay(500) on the field's token. Its finally block always disposes whatever showFlyoutCts holds at that moment and sets the field to null. Overlapping hovers break this. The first call's delay is cancelled, but its finally runs only after the second call has already stored its own source. So the first call disposes the second call's source and nulls the field. The second call's pending delay then can't be cancelled by a later hover or by OnMouseOverChanged, and a later cancel could hit a disposed object.

My fix is for each call to keep its own source in a local, delay on that local, and dispose only that one. It should clear the field only when the field still points at its own source. A test should trigger two hovers back to back. It should then check that the second flyout still shows after the delay, or that leaving the control still cancels it.